In CreateMeshFromNeighbours, the list of neighbour mesh filters has a placeholder name, meshFilters2, that says nothing about what it holds. This makes the mesh-combining code harder to read and maintain. It should get a descriptive name, with no change in behaviour.

CreateMeshFromNeighbours looks up the neighbour indices for a plane in _controller.PaintingModel.Neighbours. For each one it collects the MeshFilter from the matching entry in Planes into a list called meshFilters2. A second loop then fills the CombineInstance array with each filter's sharedMesh and its transform's localToWorldMatrix. The "2" suffix suggests an earlier list that no longer exists here, and it hides that these are the neighbours' filters. I'm renaming it neighbourMeshFilters to match the neighbourIndices and neighbourIndex names already in the method. The same kind of cleanup is happening elsewhere, where temp and temp2 become extents and center.

This is a rename of a local variable only. Every use is inside this method: the Add call, the while condition and the two reads in the combine loop. Nothing outside the method needs to change, and the list's capacity, ordering and contents stay the same. I'm also leaving the two-loop structure and the CombineInstance setup alone, so the combined mesh is built exactly as before. No new test is needed. A check that the combined mesh is unchanged for a given plane's neighbours would cover it, and it should compile cleanly.